The world tests for graves repeat the same three lines every time they need a player tombstone: spawn the "Player_tombstone" thing at a position, give it a network view, and set it up as Ari's grave. The records-by-category lookup is also copied into each test class. This makes the grave tests hard to read and easy to let drift apart. I want each grave created in one short, readable step, and the category lookup to live in one shared place on the test host. The tests must still check exactly the same behaviour.

Right now WorldTests builds each tombstone inline. It calls PluginHost.Thing("Player_tombstone", x, z), adds a ZNetView, and adds a TombStone set up with "Ari" and 1L. This happens four times across two tests: the one where two graves must not share a pin, and the one that changes ZNet.instance.m_worldUID between an old grave and a new one. The graves differ only in x and z, so a small private static Grave(float x, float z) in WorldTests captures it well. It returns the GameObject, because the tests keep the objects, for example to call ZNetScene.instance.Destroy(grave). I am keeping the name and owner fixed rather than taking them as parameters. No test here needs anything else, and adding arguments would only add noise.

The Records(category) helper has the same problem. WorldTests and DiscoveryTests each filter WayfinderPlugin.Pins.Records by category with LINQ. I am moving that into a static PluginHost.Records, and each class's private Records becomes a one-line call to it. I considered deleting the per-class wrappers and calling PluginHost.Records directly at every call site. I keep the wrappers because that leaves every existing call untouched. After the move, the System.Linq import in the test classes may no longer be needed and should be checked, but it is harmless if left.

The order of operations has to stay the same. In the world-UID test, the new grave must still be created after m_worldUID changes and after the following host.Run. Only the object creation is folded into the helper; the Run calls and assertions stay where they are. Nothing about what the tests assert changes. They must still prove that two nearby graves get separate pins and that the death pin is gone after the destroy. So the check is simply that the existing tests still pass unchanged.